The shared enumerations for data type, device type, enable status and display type are moving to the project's prefixed naming style. The monitor grid event handler and the recipe and picture-display dialogs still use the old short member names for BCD4, BCD8, Float32, String, word devices, enable/disable and decimal display, so they no longer build against those enumerations. Every reference needs to use the current names, with no change in behaviour: the same input limits, editors, combo box order and display strings as before. The build must succeed and users must see nothing different.

The monitor event handler uses `eDataType.BCD4`, `BCD8`, `Float32` and `String`, plus `DeviceType.Word`, in many places. They set the limits on `numericUpDownValue`, decide whether the hex and binary editors open, pick 16 or 32 binary digits, and allow a minus sign in key-press handling for BCD types. They also fill `cmbDataType` in a fixed order and map combo indexes and display strings like "BCD4(B)" and "Float32(F)" back to enum values. The recipe and picture-display dialog handlers do the same with `eEnableStatus.Enable/Disable` and `eDisplayType.Decimal`.

Those members are being renamed in their definitions to the prefixed form that other enums already use, such as `eCheckState.E_CHECKED`. That gives `E_DT_BCD4`, `E_DT_BCD8`, `E_DT_FLOAT32`, `E_DT_STRING`, `DeviceType.WORD_DEVICE`, `eEnableStatus.E_ENABLE/E_DISABLE` and `eDisplayType.E_DECIMAL_DISPLAY`. A bare member named `String` or `Float32` is probably also easy to confuse with framework type names, which helps explain the change. Only these members change. `UBin16`, `Bin16`, `UBin32`, `Bin32`, `AsciiString`, `EBCDIC` and `EUROPEAN_String` keep their names here, so I leave them alone and don't widen the rename.

I'm doing a straight rename at every use site and not adding aliases or obsolete members with the old names. Aliases would keep two spellings alive, and the aim is one convention. The compiler finds every stale reference, so a missed site is a build error and not a runtime bug. Converting through integers or strings would hide what the code means, so I'm not doing that either.

The main risk is behaviour that depends on the names and not the values. If projects or recipe files store these enums with `ToString`/`Enum.Parse` and not as integers, renaming breaks loading of existing files. That needs a look before I finish. The combo box mapping in the data-type selection handler relies on the order items are added: index 4 is BCD4, 5 is BCD8, 6 is Float32 and 7 is String. The order stays the same, so the index switch still lines up. The display strings come from `GetDataTypeString` and the fixed literals, so "BCD4(B)" and similar are unchanged as long as that method's switch uses the new members too. The `TypeEUROPEAN` check still maps to the String type, now `E_DT_STRING`.

Other places need the same edit. `MonitorManagerCDC.GetDataTypeString` and the enum definitions are outside this file. So are the recipe individual-settings and recipe settings dialog handlers, with their `BIN32` switches and enable/display logic, and the picture-display data-type list with its BCD min/max ranges. There is also the dynamic rotation dialog, which uses `eMinMaxMode` and may be part of the same sweep. Any remaining `.BCD4`, `.Float32`, `.Word`, `.Enable` or `.Decimal` on these enums anywhere in the solution has to follow. Searching the whole solution is more reliable than relying on the file list.

Tests should check that nothing changed for the user. Each combo index must still round-trip to the same data type and display string. BCD4 must keep the -999 to 9999 limits, BCD8 the -9999999 to 99999999 limits, and Float32 must still skip hex and binary editing. BCD4 must still give 16 binary digits. The Data Type editor must still open only for word devices. Recipe enable status and decimal display must still parse from and write to their localized strings. If any of these enums are saved, a project saved before the rename must load with the same values.